The profile page view model carries several small pieces of dead or unclear code. The constructor takes a parameter named just `d` for the translation service. The picture-setting path builds an `ImageSource` from the picked media file that is never used, and it also routes the upload result through a pointless temporary variable. The blob upload helper stores a response it never reads. None of this changes behaviour, but it triggers compiler and analyzer warnings and makes the code harder to read. It should be cleaned up without changing what the page does.

Right now `PerfilPageViewModel` takes an `ITranslate d` and discards it with `@_ = d`. I rename the parameter to `translate` so the intent is readable, and keep the discard, since the parameter still needs to exist for the container to inject it. In `DoSetProfilePicture`, once `mediaFile` is non-null, the code creates a local `ImageSource` that wraps `mediaFile.GetStream()` in a lambda. Nothing ever reads that local, so I can remove it. The local also shadows the type name, which is confusing. Removing it has no side effect because the lambda is never invoked. The bytes are still copied into a `MemoryStream` inside the `using (mediaFile)` block, as before.

Next, `var url = await UploadImage(imageData); ProfileUrl = url;` collapses to a direct assignment. The `ProfileUrl != null` check that follows stays as it is. In `UploadImage`, the `response` from `UploadBlobAsync` is unused. I keep the await so that failures still surface as exceptions before the method builds the blob URI from `GetBlobClient`, and I only drop the variable.

The same kinds of leftovers appear elsewhere, so I handle them together. Another view model's upload helper has the same unused `response`. There is a throwaway alias `np`, a terse name `r`, an unused `IAppInfo` resolve in the app startup, and an `option` variable initialised to `string.Empty` and then overwritten. There is no behaviour to test. What matters is that the build stays clean and that the profile photo upload still sets `ProfileUrl` to the blob URI.